When I finish the last level of a book and that unlocks the next book, the Home transition looks the same as when I replay a book I had already finished. A newly unlocked book should be announced as "New Book Unlocked". Replaying a finished book should still show "'<book>' Completed." as it does now.

When transitionToHomeType is 2, meaning a book was just completed and the next one unlocked, the opening calls ScreenTransition.instance.gameToLevelSelectionForNextBook(false). The comment above it says types 2 and 3 differ only in the review request. So a fresh unlock presumably gets the same panel text as a replay of a finished book. The boolean argument is probably what chooses between the "New Book Unlocked" text and the "'<book>' Completed." text, so passing true for type 2 is the smallest fix. I still need to check that against gameToLevelSelectionForNextBook. I'll keep type 3 as it is, which probably means it goes on passing false. I'll also rewrite the comment so it says that 2 shows "New Book Unlocked" and asks for a review, while 3 does neither.

The test should finish book 0's last level from a fresh state. It should then check that the first child of HomeManager.instance.transitionPanel reads "New Book Unlocked", and that the book, level and unlock counters advance. A second case should replay that level with UnlockedBook=2 already set and expect "'Learn to Stack' Completed.".